The base repository factories expose a protected hook meant for mapping an entity type to a specific repository class. Because the hook cannot be overridden, a factory subclass has no way to supply its own mapping, and consumers who need a custom repository for one entity get nothing. Subclasses should be able to register such mappings, and `Get<T>()` should then return the mapped repository. Read repositories should also be confirmed to return entities untracked by the context.

Both base factories declare their mapping hook, `FillSpecificRepositories` in one and the misspelled `FiilSpecificRepositories` in the other, as protected but not virtual, with an empty body. A subclass can only hide it with a new method of the same name. The base class never calls that hiding method, so the type-to-repository dictionary stays empty and the extension point does nothing. The smallest fix is to make both hooks `protected virtual`. I am not renaming the misspelled one here, because a rename would break any subclass that already declares a method with that name. I am also not adding a constructor parameter or a registration API for the mappings, since the dictionary hook already exists and is plainly meant to be overridden.

The test should pin down the whole path. A subclass of `BaseCrudFactory<TestDbContext>` maps `Item` to `CrudRepository<Item, TestDbContext>`, and that repository is registered as scoped. Inside one scope, `ICrudFactory.Get<Item>()` should return the exact instance the container hands out, which shows the factory resolves the mapped type through the provider and does not construct its own. Types that are not mapped are left to the existing default behaviour. Separately, I want a test that `FindAsync` through `IReadFactory` on a seeded SQLite database returns the item while the context's `ChangeTracker` has no entries. That behaviour may need a look in the read repository if it does not already hold.